The language helper that reads the user's setting from config.ini is misspelled as getLangaugeFromConfig, and there are similar typos nearby such as winloginbeatBean and WinLobgBeatYmlBean. Please fix the spelling everywhere it is used so the code reads correctly and is easier to search.

LanguageUtil.getLangaugeFromConfig reads config.ini and returns 0, 1 or 2. Per the comment in the startup code, 0 means follow the system, 1 forces Chinese and 2 forces English. The startup code calls it three times, and the test LanguageFromConfigIni calls it three times with no file, then with language=Chinese, then with language=English. I am renaming it to getLanguageFromConfig and updating every caller in the same change. I am not adding a forwarding alias, because the class has no access modifier, so it is internal, and a second name would only keep the typo around.

While I am at it, I will rename the writeYmlFromBean parameter winloginbeatBean to winlogbeatBean and fix the WinLobgBeatYmlBean typo in its doc comment. Neither affects behavior. The existing test should pin down the unchanged 0/1/2 mapping under the new name. I still need to search the project for any other references to the old spelling.